The HTML export code in AppRunner no longer compiles. The shared definitions it relies on have been renamed. The recorded-line data now exposes its arguments and its interleaved flag/segment strings under different member names. The old debug assertion helper has also been replaced. This file needs to build again and export exactly as before: same line heights, same interleaving of context strings and objects, and the same assertion on a failed image write.

This file walks a line item's data in two places. In the line-height scan, it loops over `Data.Items` as an `object[]` and keeps the largest `mGetMaxHeight` result while `li.Level == iLevel`. In the serializer, it writes a flag string before each item and one after the last, advancing `iFlagIndex` by reference through `GetNextFlagString`, and it writes the trailing string only if it isn't empty. Those members now go by `Arguments` and `ReadSegment(ref ...)`. The assertion helper `GlobDbgAssert.Ensure` has also been replaced by `Utilities.AssertCondition`, which the sibling files already call in place of `YAssert.Assert`. So this is a mechanical rename. I keep the `object[]` casts, the by-ref index and the empty-string check exactly as they are, because the interleaving only works if one index is shared across every read.

I still need to confirm that `Arguments` really yields an `object[]` and that `ReadSegment` keeps the same advance-and-return contract; otherwise the cast or the ordering silently changes. A regression test should export a line with N arguments and check that N+1 segments come out in order, with nothing written for an empty trailing segment.